The helpers in XamlIlHelpers and XamlDynamicSetters have short, unclear names (jp, jm, ke) that say nothing about what they do, so the generated code that calls them is hard to read and review. Each should get a descriptive name, with behaviour left exactly as it is.

There are three helpers. jp returns the reflected Binding.RelativeSource property as object?, and jm does the same for MultiBinding.Bindings. ke sets the passed binding's Priority and then binds OverlayBehavior.ContentProperty on the target. The bodies are fine; only the names are opaque. I'll rename each one after what it returns or sets and leave the bodies alone. I considered inlining the reflection lookups at each call site, but keeping named helpers gives callers one readable place to point at. It also keeps the nameof-based lookups in one spot.

The classes are internal, so nothing outside the assembly breaks. Every caller still has to be updated, though, probably in the compiled template builders. I also need to check whether anything finds these methods by string name through reflection, because the compiler would not catch a missed reference there. A successful build covers most of the risk. A small test should confirm that both property helpers return non-null, and that the setter applies the given priority and binds the overlay content.